Several state names in the networking and campfire code read ambiguously. A join into a slot someone else left is called "resurrected", a first join is "fresh", an unoccupied slot is "vacant", and an unlit campfire is "empty". Logs, tests and call sites are hard to follow. The names should say plainly what each state means, with no change in behaviour.

When a player joins, the slot assignment labels the result `JoinAssignmentKind.Reconnect` if a reconnect slot was found. Otherwise it labels it `Resurrected` if the slot was taken over from a departed player, and `Fresh` if not. Slot selection looks for `SlotPresence.Vacant` before the match starts and uses it as a fallback once the match has started. "Resurrected" describes nothing that happens to the joining player, who simply replaces someone. "Vacant" sits beside campfire wording where "Empty" means unlit. So I'm renaming the values: `Replacement` and `Initial` for the join kinds, and `Empty` for slot presence. For the campfire, `CampfirePresentationState.Empty` becomes `Unlit`, which keeps "empty" meaning only an unoccupied slot.

This is a rename only. The order of the ternaries and of the slot-selection loops stays the same, and so does the `_matchStarted` branching. Every other reference to the old members has to move too, probably including serialized or logged names, which need a check. Tests should pin down that a fresh join reports `Initial`, that taking over a departed slot reports `Replacement`, and that empty slots are still preferred before the match starts.